The hand-written ADO.NET insert in the Dapper ORM spectrum benchmark, and the Dapper inserts in the pragma and begin-mode sweeps, use bare `?` placeholders. The row values probably never reach those placeholders, so the rows may be written with empty columns or the insert may fail. The comparison is meant to differ only in mapping cost, so every insert has to store the real Id, Nome, Email, Idade and Estado values, and a test should prove it.

The raw ADO.NET method builds one SqliteCommand and reuses it for every row. Its text ends in `values (?, ?, ?, ?, ?)`, and it adds five typed parameters named "?Id", "?Nome" and so on. The comment says the placeholders are positional and the names are not checked against the SQL. I think that assumption is wrong. Microsoft.Data.Sqlite most likely binds each parameter to the placeholder that has the same name, and a bare `?` has no name to match. So the values are probably left unbound, and rows come out with NULL columns or the command throws. Dapper has a similar gap: it expands an object's properties by name, so the sweep inserts with bare `?` likely bind nothing either.

The fix I prefer is named placeholders, `@Id` through `@Estado`, with parameter names that match exactly. I could keep `?` and rely on ordinal binding, but that depends on provider behaviour. Named placeholders also let one SQL string serve both the Dapper path and the raw path. The one-command, one-transaction design stays the same, so the benchmark still measures the same thing. The same SQL string has to change in DapperPragmaSweep, DapperBeginModeMobile and both methods of DapperBeginModeSweep. A test should run AdoNetRaw after IterationSetup and expect 5 rows. It should also count rows where Nome is not null, so that unbound values show up as a failure instead of only a correct row count.